In the dance screen's input handling, the two code paths that process a tap or swipe, one for the pointer and one for multi-touch, store the current contact point in locals named x1 and y1. These names say nothing about what the values are and sit next to the previous-point values xL and yL, which makes the swipe-direction maths and the bubble hit checks harder to follow and easy to misread. I want both paths to use descriptive names for the current touch position. Gameplay, recording and hit detection must behave exactly as they do now.

Both input paths in DanceScr follow the same shape. The pointer path reads Canvas.px and Canvas.py into x1 and y1, and reads the previous point from Canvas.pxL and Canvas.pyL into xL and yL. The multi-touch path scales touch.position through ScaleGUI, flips y so it grows downward like the bubble coordinates, and sets xL and yL to the same point unless a stored start position exists for that finger id. Each path then works out dir. If either axis delta is larger than rangeSlide, it takes the unsigned Vector2.Angle against Vector2.up, subtracts it from 180, and mirrors it when the current x is left of xL. After that the point goes to the recorder through addResutMainCharBubble, then to checkIsTouch, then to checkTouchBubble for curAnim - 1, curAnim and curAnim + 1, and finally to setTouch.

The problem is only about reading the code. The name x1 suggests the first of a pair, or a start point, but it is really the current contact point and xL is the earlier one. In the angle code, the line `if (x1 < xL)` reads backwards unless you already know which value is which, and that comparison decides whether a swipe maps to the right half or the left half of the 0 to 360 range. I am renaming x1 and y1 to touchX and touchY in both paths. That way the pair reads as "where the finger is now" next to xL and yL, "where it was".

I am keeping this to a rename and not a bigger cleanup, although the code suggests a couple. The two paths duplicate the direction maths and the three-step checkTouchBubble cascade almost line for line, so pulling them into a shared helper is tempting. It would change control flow, though: the pointer path uses return and the touch path uses continue. It would also touch the recording and the type == 12 special case, which only the touch path applies to setTouch. Passing a Vector2 in place of two ints would change the signatures of checkIsTouch, checkTouchBubble, setTouch and addResutMainCharBubble. Neither fits a change that is meant to carry no risk, so I am leaving xL, yL and the rest of the logic as they are.

The main thing to check is naming clashes. The touch loop already has a local called touch, and touchX and touchY are different identifiers, so they do not collide with it. DanceScr is a partial class, though, and I still need to confirm that no field or property called touchX or touchY exists in another part of it. A local with that name would quietly shadow it. Both pairs of locals are declared inside separate blocks, the pointer if-block and the loop body, so using the same names in both is fine. I also need to rename every use, including the dirVector construction and the mirror comparison. A missed use would be a compile error, not a silent bug, unless a field with the old name happens to exist, which also deserves a quick search.

Nothing outside these two blocks should need to change. The values, their types and the order of arguments in every call stay the same. The comments about the angle convention and the y flip remain accurate as written.

For verification, behaviour must not change at all. A test or manual check should confirm a few things. A rightward swipe past rangeSlide still produces an angle of 90 and dir 2, and a leftward one still produces 270 and dir 6. Small moves still leave dir at -1. Recorded bubble entries still carry the same coordinates and finger id, with 99 for the pointer path. Bubble hits across the curAnim neighbours still resolve in the same order.